Several methods and properties in WiCommPro store a result in a local variable only to return it on the next line. This pattern adds noise and trips static-analysis "unnecessary local" warnings. They should return the expression directly, with behaviour unchanged, so the code reads cleanly.

In this file, the bundle-generating method computes a ternary on glListViewRepeater.GetCurrentMouseCellColumn(). A non-zero column calls _assistant.GenerateBandle and column 0 calls GenerateBandleAll. It assigns the result to ret and then returns ret. The traffic property's getter builds a new ScreenTraffic into a local and returns it. Neither local is used for anything else, so returning the expression directly is equivalent. The ternary's branch order and arguments stay exactly as they are, and the explanatory comment above it stays too.

The same cleanup applies elsewhere in the project. Another ScreenTraffic getter and IsValidate, which always returns true, get the same treatment. So do the 0x01 argument passed to the RemoteReset request and GetGridBased returning the context menu's SourceControl. I'm not doing broader refactoring, such as caching ScreenTraffic, because that would change semantics. A new instance per get is kept. Tests only need to confirm that column 0 still routes to GenerateBandleAll and other columns to GenerateBandle.